Bill-list access across threads is not really serialized. Code locks on Biezace.Rachunki and RachunkiWykonane, but those lists are replaced wholesale on refresh. Threads can end up holding different locks and touching the lists concurrently. Access should be properly mutually exclusive.

In this file, the code that loads completed bills takes a lock on Biezace.RachunkiWykonane and then assigns a new list to that same field. ZaktualizujRachunki and the single-line lookup by DSL_ID lock on Biezace.Rachunki. Because the field is reassigned, a thread that arrives after the swap locks the new list instance while another thread may still hold the old one. The lock then protects nothing. The fix is a pair of fixed readonly lock objects in Biezace, one per list, which never change. Every lock on those lists in this file should use them. Locking on a field's current value, or on the list returned by ListaNaglowkowRachunkow, would keep the same flaw.

The same pattern probably exists wherever these fields are locked, including the session-reset code and the places in Biezace that lock on Rachunki. Those need switching too, or the objects won't exclude each other. Wyjatki and ListaKonfiguracjaOgolnej are also reassigned or rebuilt, so they probably want their own fixed lock objects. Lock ordering needs a look. ListaZaznaczonychIDLinijek is taken before the bills lock in one place, and the other places should follow that order to avoid deadlock. A test should run the refresh and the lookup by DSL_ID in parallel and check that neither sees a half-replaced list.